Several things on the main screen misbehave. If I click Edit on a student or teacher, then click a different row before Save, the other row gets overwritten. Changing a record's Id fails when it has no photo, and can clash with another record's Id. Cancelling a delete drops me out of edit mode. The totals ignore records saved without a gender. A cancelled backup is still logged as "Created Backup". Every account-creation error says the user name already exists. New accounts should store the password the same salted-hash way as the rest of the login. I want all of this fixed.

The student and teacher Save handlers decide between insert and update with EditStudent or EditTeacher. They then use SelectedStudent or SelectedTeacher both as the old Id in the UPDATE and for the photo file names. Those fields follow the list selection, so they change whenever the user clicks another row. The Edit handler loads one record, but Save then updates whichever row was clicked last, and the photo rename moves the wrong file. I will capture the Id at the end of a successful Edit in EditedStudent and EditedTeacher. Save will use those for the UPDATE's @SelectedId and for the photo moves, and SelectedStudent will stay a selection-only value. If the selection-changed handler fails, it will now null the selection so Edit and Delete have nothing stale to act on.

When the Id changes, the code copies the old STD or TEA photo to the new name. That File.Copy throws if the record was saved without a photo, so I will check File.Exists first. A duplicate new Id only fails at the UPDATE, and by then CopyPhotoToDataBase has already written a file and the old one may already be deleted. So I will count rows with the new Id other than the edited one, and refuse with a message before touching any file. The early return leaves edit mode on so the user can fix the Id. CopyPhotoToDataBase also swallows its own exceptions, so a failed copy still goes on to delete the old photo. It will rethrow, and Save's catch will stop there.

NewPhotoWasSpecified is cleared in Save's finally, so a failed save forgets that a new photo was chosen. I will clear it only on the success path, next to EditStudent and SelectedStudent. The delete handlers clear both edit flags in finally, which means that pressing No in the confirmation also ends an edit in progress. Those resets belong inside the confirmed branch. Edit's catch currently hides its error, and the search catch reloads the list without closing the connection or saying why. Both will show the error message, and the search catch will close the connection first.

DisplaySummary builds each Total by adding the male and female counts, so a record with an empty gender is never counted. I will run a plain COUNT(*) on STUDENTS and TEACHERS for the totals and keep the gender lines as they are. The backup routine calls AddDatabaseHistory outside the block that actually copies the files, so it logs even when the user backs out. I will move the call to just before the success message.

For account creation, the login page will hash and compare passwords through a public HashPassword that returns "salt:hash". That login reads the stored value and splits it at the colon, so this form has to store the same format. Otherwise its accounts can no longer log in. I will pass a null salt so each account gets a new random one. The catch also reports every failure as a duplicate user name. I will show that text only when the SQL CE message contains "A duplicate value", and the raw message otherwise. The other account form gets the same treatment.

Tests should cover these cases. Edit A, select B, then Save: A changes and B does not. Renaming a photo-less record succeeds. Renaming to an existing Id is refused, and both photo files stay intact. Cancelling a delete keeps edit mode. Totals include records with no gender. A cancelled backup adds no history entry. An account created here can log in.